The drive-copy flag in the online operation dialog is not remembered per project. Reading it always gives false. Saving it stores the project ID and the flag as two unrelated values, so one project's choice can overwrite another's. Each project should keep its own setting.

GeDriveCopyFlag is still a TODO stub and always hands back default(bool). SetDriveCopyFlag writes stProjectID under "DriveCopyFlag#0" and the flag under "DriveCopyFlag#1". Those are two global slots, so a later call for another project simply overwrites both. Nothing ever reads them back, and nothing ties the flag to the project it belongs to. Reviving the #0/#1 pair and comparing IDs on read would only ever remember the most recent project. Keying the stored value by project, as "DriveCopyFlag|" + stProjectID, lets each project keep its own flag through the same GetValue/SetValue store. The same project-keyed pattern is going into the forced ON/OFF history and the command tool dialog data.

When nothing has been stored for a project, the read should fall back to false. That keeps the current default for fresh projects. A test should set true for one project ID and false for another, then read both back and confirm each is independent. It should also read an unset ID and get false.